In the touch-grade handling of P006Scene, the local variable names make the code hard to follow. Each grade branch calls its spawned effect `tempObj`, which says nothing about what it is. Worse, `barValue` holds the amount a single heart adds, while the callback's `bValue` is the bar's value after the heart arrives, so the two names suggest the opposite of what they mean.

I want these variables renamed so that each name says what it holds. Gameplay must not change at all: the same effects, the same progress, and the end effect still playing only once.

The three grade branches each instantiate the TouchGradeEffect prefab under "UI Root", reset its LabelAdapter to the Miss, Good or Perfect key, and place it at the touch node. Each one stores the object in a local called `tempObj`. That is accurate but says nothing. Calling it `gradeEffect` tells the reader it is the on-screen grade label. Each declaration lives inside its own if/else block, so using the same new name in all three does not clash.

The real confusion is in the heart code. A local named `barValue` starts at 0 and is set to `mEachProgressIntegral` only while `mTouchNodeManager.GetTouchNodeManagerEnable()` is true. It is the increment this heart carries, not the bar's value. It is passed to `FlyHeart.CreateHeart`, whose callback gets a float named `bValue`. That value is compared with `>= 1` to trigger the end particles and the "P006:004" sound, so it is probably the bar's fill after the heart lands. The names are backwards: the increment is called "bar value", and the actual bar value has a cryptic abbreviation.

I'll rename the outer local to `heartValue` and the callback parameter to `barValue`. The order matters. C# does not let a lambda parameter reuse the name of a local in the enclosing scope. So the outer `barValue` has to become `heartValue` before the delegate parameter can take the name `barValue`. I considered leaving `bValue` and only fixing the outer name. But then the callback would still use an opaque abbreviation, and that is exactly the name a reader most needs to understand. Renaming both gives an honest pair. I still need to check the rest of the method for any other use of `barValue`, `heartValue` or `gradeEffect` that could shadow or collide. The existing comments talk about hearts adding to the bar and about arriving "at full value", and they already match the new names, so they stay as they are.

Nothing else should need to change. These are method locals and a lambda parameter, so no signatures or other files are affected. The comparison `>= 1`, the `!nextButton.activeSelf` guard, the particle paths, durations and sound key all stay as they are.

Since this is a rename only, a test should confirm that behavior is identical. Each grade should still spawn one effect with the right label key at the touch position. Hearts created after the manager is disabled should still add 0. The end particles and sound should fire once, even when several hearts report a full bar.